The calculator test currently drives the parser class directly, so it never checks that the SimpleCalculator program itself works end to end. The test should run the real program entry point with empty standard input, and still see the expected results and the syntax error.

Right now the calculator test writes Calculator.txt next to the test binaries and calls new CalculatorParser().Test() inside TestSupport.Console. It then checks that the first four output lines are 14, 20, 4 and 2. That exercises the parser class but not the program's startup path, which is what a user actually runs. The generator tests are moving to invoke their console program's Main through a new TestSupport.Main helper, and the helper swaps Console.In for an empty reader so nothing blocks waiting for input. I want the calculator test to follow the same pattern.

So the test calls TestSupport.Main("SimpleCalculator", "SimpleCalculator.Program") and keeps the same file setup and assertions. The helper looks up a non-public static Main. If the SimpleCalculator entry point is public or named differently, the call will fail, so that still needs a look. I also rename the test to state which program it covers. Main probably still reads Calculator.txt from the base directory, so the file's location has to stay where it is.